Items on the island never show a tooltip. Today no item gets any tooltip at all. The storage, visit-friends boat and truck items should each show their own tooltip. Landmarks should show their aviary tooltip, then their energy one. Every other item should show its upgrade timer, then its coins, then whether an upgrade is available. Without these, players miss collectable coins, timers and upgrade prompts.

Right now DisplayTooltipsFor just yields nothing. Its comment says why: the tooltip controllers depended on DeselectionCommand, IslandUIController and the popup commands they open, so none of them could join the build. Those dependencies are probably in place now, since the placement, sell-popup and prepare-island pieces arrive alongside this. That lets the method return real (controller, view) pairs in priority order. The root also needs the eight view fields wired in the scene. That is the tooltips root's job, not this method's.

I switch on Config.Id first. Each of the three static items returns exactly one pair and stops with yield break, so those items never fall through to the generic tooltips. Landmarks are matched by IsoItemCategory.Landmark and get aviary, then energy. Everything else gets timer, coin, then upgrade-available. Order matters because the first one listed wins. Each call builds fresh controllers, which keeps the items' state separate. A test should check, per id and per category, the exact pairs and their order, and that a static item returns only one pair. I'll also update the summary to mention the upgrade-available tooltip.